Two problems in the 3D renderer's scene handling. Picking a point or triangle on an object that is not a triangle-set model crashes with a null reference instead of being ignored; such objects should quietly be non-pickable, like hidden ones. Also, replacing a model in one pass (queue a remove for an ID, then an add for the same ID) does not leave the new model in the scene, because adds are applied before removals. A remove followed by an add of the same ID within one frame should end with the new model present.

In the two picking paths, after checking that `SceneObjects` contains the ID, the code casts the entry with `as TriangleSetModel` and then reads `model.Visible`. For any other model type the cast yields null and the property access throws. The existing comment even says so. Picking is meant to work only on triangle-set models, so the right outcome is to return early, the same way an invisible model does. I fold a null check into the existing `Visible` condition in both methods and reword the comment to say such models are skipped. I prefer this to a type check with a separate branch, because the early return for "not pickable" is already there.

In the message pump, `AddModelMessage`s are drained and applied first, then `RemoveModelMessage`s. A caller that replaces a model removes the ID and adds it again. With this order the new model is added first, which may clash with the old entry, depending on how `AddModel` handles an existing ID, which I should check. The removal then deletes it, so the replacement disappears. I move the removal block ahead of the add block. Remove-all, recolour and picking stay after both and keep their relative order, so the summary comment only changes in its first part. Its claim that a model added and cleared in the same pass is gone still holds, because remove-all still runs after adds.

One trade-off: a caller that adds and then removes the same ID in one pass now keeps the model. The queue is drained by message type, not in arrival order, so one fixed order has to win. Replacement looks like the more common intent. Tests should cover three cases. A queued remove plus add for one ID leaves the new model in the scene. Picking on a non-triangle-set model returns without throwing and leaves the outputs at their defaults. An invisible triangle-set model is still skipped.